The progress window's message handler and the many places that drive it rely on bare numbers (0x0400–0x0404 on one side, 1024u, 1025u and 1026u on the other). Nothing connects a sender to the case it is meant to reach. That makes the close, progress-counter and wake-up handshake hard to follow and easy to break. These messages should be referred to by meaningful names, with their behaviour unchanged.

Today the progress window's switch on msg matches literal values. 0x0400 shuts down its dispatcher. 0x0401 writes "wParam / lParam" into WaitingMsg2. 0x0402 pulses whatever object is in Tag. 0x0403 and 0x0404 read UTF-16 strings from pointers into WaitingMsg1 and WaitingMsg2. Worker code in several other places sends 1024u, 1025u or 1026u to that window. A reader has to convert decimal to hex to see that 1024 is the close message and 1026 is the wake-up. One comment even says the meaning of these messages is defined by the window. I want every sender and the receiver to use the same named definitions. I'll use enum members for the file-save messages, cast to int in the case labels so they stay compile-time constants against the int msg. Senders will use Default.WM_THREAD_STOP and WM_THREAD_START, plus the enum for the progress update. Local constants inside the window class would not help, because the senders live in other classes.

The key thing to keep intact is the numeric values. The enum members must still equal 0x0400 through 0x0404. Default.WM_THREAD_STOP and WM_THREAD_START probably have to equal the values behind MSG_FILE_SAVE_THREAD_CLOSE and MSG_FILE_SAVE_SHOW_WINDOW, and I still need to check that in their definitions. If either pair diverges, the pulse never fires and Monitor.Wait hits its 2000 ms timeout, or windows never close. The existing constraints stay as they are: Tag must be non-null before the pulse message, and the string messages must be sent rather than posted. A test should pin down that each named constant equals the expected literal, and that the stop and start names resolve to the same values the window's cases handle.